The screen's grid tests tick rows by calling the row selector directly, so they never exercise what a user actually does: clicking the check box in a row. As a result, several behaviours go unchecked. Nothing shows that mouse clicks on the check-box column tick rows, or that exporting to Excel with more than one ticked row writes all of them. Nothing shows that typing in the find box can hide the focused row without losing the ticks. The print preview should also be identified by its "Vista previa" title rather than by one dialog type.

Today the `Check` helper reads the `TempGridCheckMarkSelection` field of the form and calls `SelectRow` on every listed row, passing whether its ID is among the wanted ones. That sets the selection state directly, so the tests pass even if clicking the check-box column does nothing. The export test also ticks only row 2, so it cannot show that more than one ticked row reaches the sheet. I want the helper to act through the grid the way the mouse does.

My plan is to find the index of the "CheckMarkSelection" column. For each listed row whose wanted state differs from the cell's current value, I take the cell's display rectangle and build a left-button `MouseEventArgs` at its centre. I then invoke `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the grid through reflection on `Control`. Because these are virtual, invoking the base method info still reaches the grid's overrides, so whatever the grid does on a real click runs. Clicking only where the tick differs matters because a click toggles: clicking a row that is already ticked would untick it. One detail in the condition is that `is true` binds tighter than `!=`, so it compares "wanted" against "cell value is true", which is what I intend. A limit is that `GetCellDisplayRectangle` gives an empty rectangle for rows that are scrolled out of view. The test data is small, so this should hold, but it is a limit of the helper.

For export, I add a fourth document with its own UUID, tick rows 2 and 4, and assert that both UUIDs appear in the sheet while `Uuid1` does not. That pins that every ticked row is exported and the unticked one is left out.

In the grid-tools test, `DialogAnswerer` currently closes only `PrintPreviewDialog` screens and the test asserts a single screen appeared. I would rather not tie the test to the concrete class the preview uses. So I let it close any `Form` and assert that the screens seen are exactly one, titled "Vista previa". That is what the user sees and it is stricter about what opened.

I also add a test for the find panel. It opens the Guardata screen, ticks row 1 by clicking, and turns on search. It then types "2222" into the grid control's `filter` text box and expects only row 2 to be listed. After clearing the text it expects rows 1 and 2 again, and the selector's first selected row still to be ID 1. Row 1 is probably the focused row after the click, so this covers filtering away the focused row and then bringing it back without dropping its tick. Reaching `filter` and the selector goes through the existing `Field` helper, so if those names differ in the grid control I will need to adjust them.

The test file needs `System.Drawing` for `Rectangle`, plus `System.Reflection` and `System.Windows.Forms`, and I should check that these usings are present. Whether the grid's mouse handling and the find box already behave this way still needs a look. If not, the grid code has to change alongside, and these tests are what should pin it.